The constants that drive a grid row's backfill are named as if they were about UI notifications: "notification type", "notification permission", "notification label" and a "notification separator". In fact they are the grid's exchange value, the account's active-market permission and the feed's folder label, which is what the comment above them already says. The routine that uses them has the same problem: its name and parameters suggest notifications and profiles. These names mislead anyone reading the backfill path. The names should say that they belong to backfilling a row, with no change to any value or behaviour.

Today, when a row is chosen, the code starts a thread that calls SendNotificationToUi with the row's symbol, the exchange read from column 0, and the day count from feedComboBox. The receiving signature calls these profileName, notificationType and fetchOption. Inside, it compares the exchange against TextValues.CashNotificationType, FuturesNotificationType, McxNotificationType and so on. If activeMarkets does not contain the matching *NotificationPermission, it returns early. For cash and futures it then replaces the exchange with the *NotificationLabel folder name. Nothing about this is a notification. The names do not describe the data, so the confusion is in the names and not in the logic.

I am renaming the whole block in TextValues to a RowBackfill vocabulary, such as CashRowBackfillType, CashRowBackfillPermission, CashRowBackfillLabel, through to RowBackfillSeparator. This matches the comment that heads the block. I could rename only the method and leave the constants, but the constants are read right next to the method's parameters, so "exchange == CashNotificationType" would still read wrong. Every string value stays exactly as it is. That includes the deliberate repeats: OptionsRowBackfillLabel and FuturesRowBackfillLabel are both "FO", and CurrencyAlias and Renamed both use "CURRENCY". Merging them would look tidy but would be a separate decision, so I keep each constant one-to-one with the old one.

Alongside this, the routine becomes BackfillRow(symbol, exchange, days) and the call site in the row handler is updated to match. Nearby helpers get clearer parameter names too: LoadQuotes' hashtable becomes exchangeDays, and ProcessTick's exchArr and symbol1 become exchange and symbol. AddOrShowGridRow now takes the exchange first, and puts it in Cells[0] and first in the row key. That fits the handler reading the exchange from column 0 and ProcessTick building its keys as exchange_symbol. Because these are const fields, every use of the old names must be updated or the build breaks. Later branches of the routine probably use the SpotIndex, CurrencyAlias, Renamed and separator constants, and they still need a project-wide search.

A test should pin down the mapping for each exchange type. With the permission missing from activeMarkets, the routine returns without doing anything. With it present, CASH becomes CM, FUTURE becomes FO, and MCX and NCDEX stay as they are. The outputs should be identical before and after the rename. A check that a grid row's key and its column 0 hold the exchange would cover the reordered row helper.